When a transfer bill's requirement lines are selected by Id and the allotment is written back to their require details, the quantities come out wrong. A requirement line that has already shipped part of its quantity and cancelled the rest should fill its require details in order: shipped quantity first, then cancelled quantity on whatever room is left. Each amount should be counted exactly once. At the moment the shipped quantity can be booked a second time, so the detail-level shipped and cancelled figures no longer add up to the requirement line's totals.

UpdateAllotReqDtlData on InventoryAllocateController takes a bill and a list of requirement Ids. For each selected Requirement, it spreads AllottedQty and CancelQty across the InventoryAllocateRequireDetail rows that share its line number and item, writing ShippingQty and CancelQty. The symptom is that shipped quantity gets recorded more than once. My guess is that the spreading loop re-applies AllottedQty to each detail, or does not carry the remaining amount between the shipped pass and the cancel pass. The cancel pass should start on the room the shipped pass leaves. It should not start on a fresh detail or touch a detail again with the allotted amount. I still need to confirm which of these it is by reading the loop itself.

The fix I want is a single walk per requirement line. First fill details up to their RequireQty with the remaining allotted quantity. Then continue from where that stopped with the cancelled quantity, and decrement both remainders as I go so neither is applied twice. I would rather do that than reset and recompute per detail. Points to check: a requirement with no cancel, details with more capacity than needed, and leftover quantity when the details are too small.

The test pins one concrete case: RequireQty 10, AllottedQty 6, CancelQty 4, and two details with required quantities 6 and 8. The expected result is (6, 0) on the first detail and (0, 4) on the second. That shows the shipped quantity fills the first detail exactly once, and the cancelled quantity lands only on the second. The test has to migrate the require-detail table and select the line by req.Id.